Opening or switching to a layout namespace in the layouts window can crash with a null reference when the shared layouts view has no table bound yet. The window should bind the view to the requested namespace's table instead of failing, so layouts load reliably.

In this branch the code compares static_DataViewLayouts.Table.TableName with _Namespace and rebuilds the shared DataView over static_DataSetLayouts.Tables[_Namespace] when they differ. The comment assumes an earlier call, through Reload or this method, always left Table set. But a DataView can exist with a null Table, probably one built with the parameterless constructor or cleared somewhere. Then reading TableName throws before the rebuild can run, even though the rebuild is exactly what is needed.

The fix is to treat a null Table like a namespace mismatch and rebuild the view in both cases. I could instead guarantee Table is never null at every place the view is created, but I can't be sure every such path exists or is under control, and this guard is local and keeps behaviour the same when Table is set. I should check whether Tables[_Namespace] can itself be null, because the new view would then be empty. A test should start with a view whose Table is null, call this path with a valid namespace, and expect no exception and a view bound to that namespace's table.